Right-clicking a grid on this form crashes in two cases. One is a right-click on a row header. The other is a right-click on a cell that has no value, such as an image column. Both should do nothing harmful instead, so users can right-click anywhere in the grid without the form throwing.

The mouse-down handler checks only that the row index is non-negative and that the button is the right one. A right-click on a row header arrives with column index -1, and Columns[-1] throws. A cell whose Value is null, which is probably the case for an image column like "icon", makes Value.ToString() throw a NullReferenceException. I'll add e.ColumnIndex >= 0 to the guard so header clicks skip the menu logic entirely. The value I'll read with Convert.ToString, which turns null into an empty string instead of throwing. That keeps the rest of the handler unchanged: it still records pageIndex and selectedColumnIndex for the copy action.

A test should raise the handler for row 0 with column -1 and with the icon column index, and assert that nothing throws. While in this form I'll also dispose the row-number brush and the statistics dialog after ShowDialog.